The life product output and tab setup code no longer builds against the current shared base library. Several members of the payment-mode enum and the field-flag enum have been renamed there, but this class still uses the old names. These are the monthly payment mode in the accident-pension short output and the health-insurance surcharge text, and the flags on the AngebotPlus, Angebot and Gesundheit tabs. The code should compile against the new library again and behave as before. Monthly stays monthly, and each tab keeps the same mandatory and update flags.

This class builds screen output and tab descriptions for the life product. In the Berufsunfähigkeit-infolge-Unfall block, it asks the accident pension from GetUnfallrenteUR for its guaranteed pension, paid monthly, and shows it as "monatliche Rente". In the health-insurance surcharge text, it takes the payment mode the customer asked for from the Kranken product. If there is none, it falls back to monthly, and BT_EnumToString.Zahlweise turns that into text. In the tab factory, the AngebotPlus and Angebot tabs are flagged AnbietenUeberschreibend | Mussfeld. The Gesundheit tab is flagged AendernErlaubt | OnlineAusgefuellt | Mussfeld.

The base library has renamed these enum members. BT_ST_Zahlungsweise now uses names with a numeric suffix: Monatlich_8, Einmalig_6, Halbjaehrlich_2, Jaehrlich_1. BT_Kennzeichen has a reworked set of names, among them Aktualisiert, Pflichtfeld and Enabled. Neighbouring rechner classes are moving to the new names already, so this file is one of the places that still refers to members that no longer exist.

I map by meaning rather than trying to keep the old names alive with aliases. Aliases would scatter the old vocabulary across the library again, and the other files are clearly settling on the new one. For the payment mode the mapping is direct: Monatlich becomes Monatlich_8, in the pension lookup and in the null fallback. For the flags, Mussfeld becomes Pflichtfeld on all three tabs. AnbietenUeberschreibend becomes Aktualisiert on the two offer tabs. On the health tab, AendernErlaubt becomes Enabled and OnlineAusgefuellt becomes Aktualisiert. The Abgeltungssteuer rechner does the same with AjaxCallback, and the PflegeRente rechner with NurBeiBDEAktualisieren. Sichtbar also maps to Enabled over in the PflegeRente rechner.

Because BT_Kennzeichen is combined with bitwise OR, folding two old meanings into Aktualisiert is harmless. OR-ing a flag that is already set changes nothing, and the health tab still carries three distinct flags. The null-coalescing fallback keeps its shape, so a missing requested mode still yields monthly. I should check that BT_EnumToString.Zahlweise maps Monatlich_8 to the same text as before. Otherwise the label "Beitrag für … zusätzlich" would change wording. The other files key selection entries by the enum's ToString(), which now reads "Monatlich_8" and so on. Any stored or compared string keys elsewhere probably need a look. This class does not build such keys itself.

Apart from this file, anything else referring to the old names has to move as well. The other files in this rename are already doing that for the Zahlweise selection list, graph types, colours and tab flags. A project-wide search for the old member names tells me when I am done. Whatever reads these flags, for example to mark mandatory fields or trigger refreshes, should be checked for the new names too.

A test should pin the monthly "monatliche Rente" row, which is built from the guaranteed pension and stays monthly. It should check that a null requested payment mode in the Kranken product produces the same Zahlweise text as an explicit monthly mode. It should also cover the tab infos for AngebotPlus, Angebot and Gesundheit: each must carry Pflichtfeld and Aktualisiert, and the health tab must also carry Enabled. That way a later reshuffle of flag values shows up at once.